When a horizontal snap scroller is destroyed without first being torn down explicitly, its page textures are not released. Separately, asking it to jump to a screen that does not exist leaves it snapping near-instantly from then on. Both should leave the scroller clean.

In OnDestroy the scroller unhooks UICamera.onPress and hides the arrows. It never runs its own texture cleanup, so whatever texturesManager holds probably outlives the scroller unless a caller remembered to tear it down first. I'll have OnDestroy call the class's own Destroy() when texturesManager is still set. The null guard keeps it from running twice, and also skips scrollers that never loaded anything. I still need to check that Destroy() is safe to call during teardown.

The jump-to-screen path saves springStrength, sets it to 10000f, and then calls transform.GetChild(0).GetChild(screen - 1). When screen is out of range that lookup throws before the old value is restored, so normal scrolling stays near-instant afterwards. Catching the exception or range-checking would both work, but the smallest fix is to resolve the target child before touching springStrength. A bad index then leaves both CurrentScreen and the spring strength unchanged. A test should pin down that springStrength survives an out-of-range jump and that destroying the scroller releases its textures.